Several helpers on Module1 that the tests and the vector code call have meaningless short names such as dxf, dxj, dww, dzu and ece. A reader can't tell from a call site that one assigns a wide-char range into a vector, another assigns a byte range, another assigns a ColInfo range, one computes the byte size of a cell block, and one deletes a ref-count item. I want these helpers, and the similar ones next to them, to have descriptive names that say what they do. The tests should read clearly and still pin down the same behaviour.

Right now the rule tests call Module1.dxf with a std.WideCharVector pointer and a pair of wide-char pointers, and Module1.dxj with a std.CharVector pointer and a pair of sbyte pointers. They call Module1.dww with a std.ColInfoVector pointer and a pair of ColInfo pointers, each with a trailing default argument. They also use Module1.dzu to get a byte count and Module1.ece to dispose of a RefCount.Item. From the asserts, each of the first three replaces a vector's contents with a source range. dzu returns 76695844 times 56 for 76695844 and throws OutOfMemoryException for 76695845. ece is called with the copy and 0. None of this is visible from the names, so every reader has to work it out from the asserts.

I'm choosing names from observed behaviour: AssignWideCharRange, AssignCharRange, AssignColInfoRange, GetCellBlockSize and DeleteRefCountItem. The uint counterpart that the UInt32 vector assignment operator calls becomes AssignUInt32Range, and the sibling size helpers for worksheets, bound sheets, styles and XF records get matching Get…BlockSize names. I'm renaming, not wrapping the old names in new aliases. Aliases would leave two spellings for every helper and keep the opaque ones alive at call sites I miss. A straight rename lets the compiler list every caller.

The nearby trivial forwarders and constructors, like dwh, dwi and dwj through dwv, get the same treatment so that one file doesn't mix styles. Two of them, the ones taking std.ip and std.ir, both become ForwardTreeComparator. That's legal as C# overloads because the parameter types differ. Still, I need to check that no caller passes something that would make overload resolution ambiguous, such as a null literal or a pointer cast to the wrong type. Any renamed name must also avoid colliding with an existing member of the partial Module1 class in a file I haven't touched.

Besides the test file, the callers live in the vector code. The resize routines pass the size helpers' results to AllocateBytes, and the cell-vector copy constructor does the same with the cell size helper. The ColInfo and UInt32 assignment operators call the range-assign helpers when target differs from source. All of these call sites need updating in step. I'll probably grep for each old short name afterwards to make sure nothing still refers to it. The comparison helpers elp and elq, which the same tests use, stay as they are in this pass.

For edge cases, behaviour must not change at all. The cell size helper has to keep throwing just past 76695844, the same cap GrowVectorCapacity receives for cells. The range assigners must keep reusing the existing block when the new range fits. The test checks this by reading the first int of the list before and after assigning two bytes over nine and expecting it to stay equal.

For tests, the existing asserts are the right pins, with only the names swapped. The wide-char and char ordering checks go through elp and elq. The char list growing to 9 and shrinking to 2 keeps its block, with element 1 equal to 7. The ColInfo assign from three and then two entries keeps the byte at offset 40. The cell size boundary at 76695844 and 76695845 stays. So does constructing a RefCount item from null and then deleting it. If they all pass unchanged apart from names, the rename has not altered behaviour.